When a QC record is processed for a cartridge lot that has no RCM tracking status assigned, the QC processing in TestResultsManagement crashes with a null reference. This happens once the replica-count threshold is reached. A lot without a tracking status should be handled as one that is in none of the named states, and processing should go on without throwing.

Once qCRecords reaches rcmQCSetup.ReplicaCount, the code reads cartLot.RCMTrackingStatus.Name several times. It checks it for "Accepted" or "PendingAcceptance" to return early, for "InitQCOnly" to invalidate old records relative to a QC due date, and for "Received" or "InitQCOnly" to move the lot to "InitProgress". Each of these reads the navigation property directly. If a lot has no tracking status yet, RCMTrackingStatus is null and the first comparison throws before anything else can run.

The smallest fix that keeps behaviour the same for lots that do have a status is to use null-conditional access on each read. A null status then gives a null Name, which compares unequal to every string literal, so all three branches are skipped. ProcessCredit still runs, and the lot is not moved to "InitProgress". I could instead assign a default status when it is missing, but that would be a change in business rules I can't justify from this code. Whether a status-less lot should really skip the "InitProgress" step probably needs a look. A test should run a lot with a null RCMTrackingStatus past the replica count and check that there is no exception, that credit is processed, and that the status is unchanged.